Injection-style method steps disagree about where their positions go. Some steps reserve predip positions in the sample-plate group and others in a dedicated predip group. Their variable-solution rows are tagged vials-and-tower, analyte or plain variable depending on the step. The same setting therefore lands in different places and is grouped differently from one command to the next. All injection steps should share one predip grouping and one injection row category, with flanking solutions kept in their own flanking category, so that layout and reservation are predictable.

In this two-injection step, IsSolutionVariable is built with PositionRowType.VialsAndTower. Predip goes into PositionGroupType.SamplePlatePosition, and the label "Predip for A" or "Predip for B" comes from injectionIndex. Across the sibling steps the same choices vary. One step uses the Predip group with the Analyte row, another uses Predip with Variable, and others use SamplePlatePosition with VialsAndTower. A predip therefore reserves space in different groups depending on which command the user picked, even though it means the same thing everywhere. I can't tell whether that was ever intended, but it makes position assignment inconsistent.

I want one predip group, GeneralPredip, for every step and one row type, Injection, for the variable injection solution. The flanking flag moves from FlankingVariable to FlankingInjection, so flanking keeps its own row and doesn't merge with the main solution. I'm aligning every step on the new shared values instead of picking one of the existing ones. Reusing SamplePlatePosition would tie predips to the sample plate, and reusing the old Predip group would keep the naming split. While I'm in these files, I'm dropping the redundant null second argument from CreateBoolean. That probably needs the factory to have a one-argument overload or an optional parameter, which I still need to check.

The predip id stays shared between both injections, and only the label differs. That means both predips reserve under the same group, and I should confirm this doesn't create two reservations for one id. The position-group and row-type enums, and whatever consumes them, probably need matching updates. A test should check that each injection step reports GeneralPredip and Injection, and that flanking reports FlankingInjection.